The scene the test setup builds for the PvP UI lacks two things the real game has. The attack notification popup has no CanvasGroup to fade, so its fade-in/out can't run. There is also no panel for viewing another player's profile, which is what tapping a battle row opens. Please add both so these flows can be exercised the way the game uses them.

The setup code adds a PvpUiNotificationSimple and wires it straight into the "_notification" field of PvpUiNotificationManager. Nothing else goes on that object. The popup fades through a CanvasGroup on its own GameObject, so in this built scene the fade probably finds no group and fails or does nothing. The fix is to keep a reference to the added notification, put a CanvasGroup on its gameObject, and then assign it to the manager. I add the group before calling Set so it already exists by the time the manager can reach the popup. I'm not making the notification look the group up or create it, because the runtime component expects the group to come from the prefab, and the test setup should mirror that.

For the profile, the PvP panels include "[P] Profile" with a ProfileView, but there is no view for the other player. I'll add a "[P] Profile Other" panel with a child ProfileView named "ProfileOther", added inactive through the false argument, and set its "_isOther" flag to true. That keeps it separate from the player's own profile. The inactive start probably matches the city's hierarchy, but that still needs a check. A test should cover two things: the notification fade runs without error, and tapping a battle row in PvpUiAttacksAndDefeatsView opens the other-player view rather than the player's own.